Recording no longer works properly once a template has been loaded. When the template reader turns streams on for recording, it sets their record mode in a way that bypasses the recorder's normal handling. A recording made afterwards may therefore not write the streams the template leaves switched on. Loading a template and then recording should behave like any other recording. The template test should also prove this, because today it only checks the activity settings after the read and never records anything. The copied record-on/off test code also needs tidying.

Today the tests in this class each drive the recorder by hand. They hook `EvtState` to catch the switch to `Recorder.enState.Off`, then use reflection to call the private `SendCommand` on `UIRecorder` with `RecordOnOff`. They wait for `enAppState.Recording`, sleep for a fixed time, send `RecordOnOff` again, and allow 10000 ms for the recorder to report Off. This block appears twice, once with a 1000 ms sleep and once with 500 ms. The template test reads a file through `TemplateIO.Read`, checks that the activity type is `SpikeCount`, and its finally block only powers the chip off and calls `PrepareExit`.

The need comes from the template reader in the file IO code. When it finds a stream in `StreamRecordInfo`, it calls `UpdateStreamRecording` and then writes `StreamRecordInfo[stream].RecordMode = mode` directly. There is already a `SetStreamRecordMode` for this job. It probably keeps related recording state in step with the mode, and the direct field write skips that. So after a template load, the recorder may hold a mode that the rest of the recording path never picked up. I will route that assignment through `SetStreamRecordMode` rather than copy whatever it does into the reader. That keeps a single way of changing a stream's record mode. I still need to read `SetStreamRecordMode` closely to confirm it does not repeat work `UpdateStreamRecording` has just done, or expect a different call order.

On the test side I want a real recording right after `TemplateIO.Read`. That would make a third copy of the on/off sequence, so I will move it into one static helper that takes the `Control` and the sleep in milliseconds. The two existing call sites keep their 1000 ms and 500 ms values, and their behaviour does not change. The helper keeps the 10000 ms wait, and its reflective lookup of `SendCommand` stays local, as it is now.

After the template read, the test starts acquisition with `DataSource.StartAcq` and then records for 500 ms. Since acquisition is now running when the test ends, the finally block must stop it before powering the chip off. I will call `StopAcq` and sleep 500 ms first. This follows the other test, which notes that the data source needs time to end the packet it is dispatching. Because the finally also runs when the test fails early, `StopAcq` may run before acquisition ever started there. I need to check that this is harmless and does not throw and hide the real failure.

One detail of the helper: each call adds a new `EvtState` handler that is never removed. Each handler only sets its own `ManualResetEvent`, so an older handler firing later does no harm. A second call on the same control also cannot be satisfied by an earlier Off signal. Still, it is worth remembering if a test ever records many times.

What the test should pin down is this: after a template is read, the recorder can go from Off to Recording and back to Off within the timeout while the template's stream settings are in force. Ideally it should also check that the streams the template enabled are actually written. That part depends on what the recorder exposes after a recording, which I still need to look at.